Two server tests repeat the same sequence almost line for line: pick the first highlight type in the list picker dialog, draw a new block, wait for pending annotation changes, save, wait for the save and unlock to finish, then reopen the document's annotations from the server and wait for them to load. The duplication makes the tests harder to read and easy to let drift apart. Each test should show only what it is checking, with the shared save-and-reload flow defined once. The assertions should stay as they are.

Each of the two tests scripts the full round trip itself. It answers the TextListPickerDialogViewModel by selecting item 0. It runs NewBlockCommand and waits on HasAnnotationChanges. It runs SaveAnnotationsCommand and waits until there are no pending changes and the entity is no longer locked. Then it builds a new DocumentAnnotation from the entry ID and calls RefreshAllAnnotations, waiting on a loaded flag. The first test then asserts that the single annotation is a Highlight. The one that switches to Pages[1] asserts the page is 2 and that the BlockAnnotationInfo has hasTextPos.

I'll pull the sequence into a private helper that takes the DocumentViewModel and returns the reloaded DocumentAnnotation. It should not return just the single annotation, because assertions belong in the tests and a caller may want to check the whole collection. Each test keeps its own setup: the first runs ModifyAnnotationCommand and checks ShouldShowCreateAnnotationBar, and the second sets CurrentPage and runs ModifyAnnotationCommand. The helper starts at the dialog answer, because that is where the two copies are identical. The page-index argument of 0 to the DocumentAnnotation constructor stays inside the helper. The page-2 test already uses that value and still expects its annotation on page 2, so the argument probably doesn't limit loading to one page. Behaviour stays the same.

The dialog answer has to be registered before NewBlockCommand runs, so it lives inside the helper and keeps the same order. Nothing else needs to change, since the helper is private to this test class. Afterwards both tests should still pass unchanged. The first confirms exactly one Highlight comes back, and the second confirms the block kept its page and text position after the server round trip.